Legendary skill code compares the current battle mode against two different enum spellings: EBattleMode.Multiplayer in most skills, and Game.BattleMode.Multiplayer in the SinLord skills. The battle-mode type is being consolidated. Every skill's "multiplayer or higher" gate should use the single unified type so the project builds and the gates behave the same everywhere.

In PaladinDivineShield, the skill start and SkillClear both check LT.Game.CurrentBattleMode >= EBattleMode.Multiplayer. On start the check sets Character.TakeDamageMultipler to 0, and on clear it sets it back to 1. IsTakeDamageActive is toggled without any mode check. The Monk and SinLord skills have the same kind of check, so this is one reference to replace across many files, not a logic change here. I'm replacing each comparison with BattleModes.Online and leaving the >= comparison and the branch bodies alone. I'm not adding a helper such as an IsOnline property, because that would touch far more code than the rename needs.

The main risk is ordering. The >= check only stays correct if Online sits at the same relative position in the new enum that Multiplayer had in the old one. I need to check that declaration, and confirm that LT.Game.CurrentBattleMode now returns the new type. A test should show that TakeDamageMultipler drops to 0 during the shield in Online and higher modes, goes back to 1 afterwards, and stays unchanged in lower modes.